The certificate store code is hard to read and review because the shared string and byte helpers it relies on have short, meaningless names such as `wa`, `N`, `DH`, `Dl`, `DD`, `wx`, `Hd`, `g` and `Ht`. The ASN.1 integer's value is also exposed as a field called `x`. Anyone touching PEM export, certificate lookup or request signing has to look up each helper to learn what it does. I want these helpers and that field to carry names that say what they do, everywhere they are used. Behaviour and output must stay exactly the same.

The store class leans on `StringHelper` at almost every step, and most of those calls mean nothing at the call site. `wa` turns the store-name bytes into a string, and `N` copies an array. `DH` compares two byte arrays when a certificate is matched by its encoded form or by its public key bits. `Dl` wraps DER bytes in a PEM armor with a label such as "PRIVATE KEY", "PUBLIC KEY" or "CERTIFICATE", and `wx` turns the result into a string. `DD` strips a labelled PEM armor off a request or certificate. `Hd` produces the four big-endian bytes of the serial number, `g` splits the store lists on CRLF, and `Ht` tests `keyProv` for empty or null. The ASN.1 integer used for versions exposes its number as `x`, which sits oddly next to the object identifier's `Value`.

The problem is readability, not behaviour. A reviewer checking that the PKCS#8 wrapping is right, or that the certificate version 2 really encodes X.509 v3, has to open the helper class to know what each one-letter call does. I plan to rename in place rather than add descriptively named wrappers that forward to the old ones. Wrappers would leave two names for the same thing and invite mixed use. A straight rename keeps a single vocabulary: `GetUtf8String`, `CopyArray`, `ArraysEqual`, `EncodeArmored`, `GetLatin1String`, `DecodePem`, `ToBigEndian32`, `SplitOnAny` and `IsEmptyOrNull`. The integer field becomes `Value`.

A rename only works if every caller moves at the same time. The same helpers are used in the PKCS#12 builder, which sets `Payload.x`, calls `Hd` for the local key id and `Dt` for the friendly name. They are used in the PKCS#12 reader, with `wK`, `w`, `wq`, `m`, `Di`, `kD` and the derivation count taken from `Payload.x`. The certificate configuration class uses `wR`, `U`, `a`, `Q` and `DU`. Those get descriptive names in the same pass so the project compiles with no old name left. Probably further files use these helpers too, so I search the whole solution for each old identifier rather than trust the files I happen to know. Before I rename `x`, I need to check that the integer type has no other member already called `Value`, so that neither the property accesses nor the object-initializer form `Version = { Value = 0 }` become ambiguous.

I need to handle a few edge cases with care. The names must describe what each helper does and not what I assume it does. `wx` and `wa` differ: one decodes Latin-1 and the other UTF-8, and swapping them in a rename would hide a real encoding difference behind a wrong name. `SplitOnAny` keeps its two boolean arguments in the same order. `Ht` is named for its current check, not a stronger one, so the public key comparison in the add-certificate path keeps its present condition. Some comments still refer to old names, such as the note that the key check is skipped when `keyProv` fails the `StringHelper.Ht` test, and the reader's note about `wK` and `w`. Those comments still need a look so they don't point at names that no longer exist.

Nothing about the ASN.1 encoding changes. The RSA key still gets version 0 with the multi-prime field suppressed. The DSA key still carries p, q and g in the algorithm parameters and only x in the octet string. The signed certificate still uses version value 2, and the PEM labels stay the same strings.

A test should pin down output, not names. Exporting the private key of a known RSA and DSA certificate must give the same PEM text as before. The public key export must as well. A request signed with a fixed serial number must yield a certificate whose serial bytes are the big-endian form of that integer and whose version decodes as v3. Lookup by raw certificate bytes and by public key bits must still find the same certificate. Round-tripping a PKCS#12 file through the builder and reader must keep the iteration count, local key id and friendly name.